This file still imports namespaces it no longer uses: the per-database query builder helpers for BigQuery, Databricks, Denodo, MySql, Oracle, Postgres, Snowflake and SqlServer, plus the database connections models. Remove them so the file lists only its real dependencies, with no change in behaviour.

The file imports a namespace for each database's query builder helpers, plus Brivitro.DataProcessing.Models.DatabaseConnections. Its code probably no longer refers to any type in them. It still keeps Brivitro.DataSources.Factories and the DataQuality interfaces and models, so database-specific work probably goes through those now. Unused imports hide which modules this file really depends on. They also keep a link to the helper namespaces that would get in the way of moving or trimming them later. Other files are being cleaned the same way at the same time.

The one real risk is extension methods. A using directive can bring an extension method into scope without any type name appearing in the file. Before dropping each namespace I will search the file for calls that resolve there, and let the compiler confirm it. Nothing else should need to change. There is no runtime behaviour to test. The project has to build with no new errors or warnings, and the existing data quality tests should pass unchanged.